During the handshake port scan, a serial port name that fails to open does not get passed over cleanly. The scan can stall on that port instead of moving on. Every name from GetPortNames should be tried in turn until one opens. The handshake should report failure only after all of them have been tried.

After CloseComPort, the current code tries one port per pass. If pIdx < ports.Length, it calls ConfigComPort(ports[pIdx++]). On success it resets timesForRetry to 5 and moves state to STATE_HANDSHAKE1. Only when pIdx has run past the list does it clear flagTransmitting, which makes handShake return FAIL. When ConfigComPort fails, state, counter and flag stay untouched, so the scan waits on whatever the outer loop does next. A run of bad names near the end of the list can also leave it never reaching the fail branch cleanly.

I am turning the single attempt into a loop that keeps calling ConfigComPort on the next name while flagRetry is set and names remain. Failure then follows from flagRetry still being set after the loop. This relies on the success branch clearing flagRetry, which it probably does in the line between the counter reset and the state change. I need to confirm that, and also that flagRetry is set whenever this branch is entered. If it is not, the loop is skipped and flagTransmitting is never cleared.

A test should cover three cases. First, a list whose first names fail to open and whose later name opens: this should reach STATE_HANDSHAKE1 on that port. Second, a list where every name fails: this should clear flagTransmitting. Third, an empty list.